Printing an exercise or a practice plan without choosing a page range does not print the document correctly. PrinterSettings leaves FromPage and ToPage at zero, and the print code treats those zeros as a literal range instead of "all pages". Separately, in rink-only mode, a sequence with several surfaces gets only one of them onto paper. Printing with no page range set should print every page and every surface, and a page range that starts later should still land on the right pages.

Right now the exercise print setup copies PrinterSettings.FromPage and ToPage straight into printStartPage and printEndPage, and sets currentPage from the start value. When no range has been chosen, both are zero, so currentPage starts at zero and the end bound is zero. I'll map a zero start to page 1 and a zero end to numOfPages before currentPage is assigned. The practice plan print code has the same setup and needs the same defaults. The skip block in PrintOnePage, which works out page heights to reach the start page, also multiplies printPageHeadHeight by printScale. The surface height is scaled, but the header height probably should not be, so skipped pages end up a different size from printed ones. I'll drop that scaling there.

The rink-only path is the real loss of output. After printing a surface, the cursor moves to printRect.Height and tmpIsSurface goes back to 0, so any further surfaces of that sequence never print. Before that reset, if tmpIsSurface + 1 is still below getSurfCount() for the sequence, I'll advance currentPage and return whether it is still within printEndPage. That way the next surface begins its own page, which matches the one-surface-per-page behaviour of that mode. I still need to check that the surface index moves forward on the next call. Tests should print through a PreviewPrintController with the page range left unset. They should cover a multi-page exercise, a rink-only exercise with a sequence of several surfaces, and a practice plan, and check the page count each time.